Building the Leap Motion test project gives compiler warnings about local variables that are declared but never used. One is in the drawing-point timing logic and one is in the key-tap gesture branch. The warnings should go away so that real warnings are easier to spot. Behaviour must not change.

In the block that walks back through `drawingPoints`, `time1` is declared with `time2` and `timediff` but is probably never read or assigned afterwards. That gives an unused-variable warning. I'll drop it from the declaration and leave `time2`, `timediff` (10 * 150000 µs) and `time0` exactly as they are. In the `TYPEKEYTAP` case, a `KeyTapGesture` named `keytap` is built from the gesture and then the case just breaks, so the object is never used.

I'm removing the construction rather than wiring `keytap` into something. Nothing here handles key taps yet, so inventing behaviour would be out of scope. The constructor probably has no side effect we rely on, but that's worth a quick check. The case label stays, so key taps still fall into an empty branch instead of the default. A test isn't really needed. A clean build with no unused-variable warnings for these two spots, plus unchanged drawing behaviour, is enough. Other files carrying similar cleanups still need a look.